Updating an existing article in one of its languages can write new text into the wrong fields. Title, subtitle, contents and the three teasers get crossed, so the wrong translation rows are overwritten. Each translation field of an article language should map to its own stored translation row on update, so that editing an article keeps every field's text in place.

When an article language already exists, the upsert looks up the stored language in objToUpsert.ArticleLs by CultureInfoK. It then copies each TranslationDataK from that stored row onto the matching field of the incoming model. The mapping is wrong. Title takes its key from TranslationDataT3, subtitle from T2, contents from TranslationDataT, news teaser from TranslationDataTNavigation, social media teaser from T1 and Twitter teaser from T4. The navigation names are unclear, so the pairing was probably guessed, and the save then overwrites rows that belong to other fields. I am setting the order to title from TranslationDataT, subtitle T1, contents T2, news teaser T3, social media teaser T4 and Twitter teaser TranslationDataTNavigation. That order should follow the foreign-key order of the article language entity. I still need to check that against the entity and context configuration, and check whether the read side (EnglishTitle, EnglishContents) uses the same navigations.

I will keep the rest of the code as it is. A better fix later could be clearer navigation names. A test should store an article, read back EnglishTitle and EnglishContents, then update it and confirm each field still holds its own text.